The tunable classes in LORVIVIO.Metadata.Model.Tunables write the parse result type as the fully qualified LORVIVIO.Editor.TryResult inside their TryParse overrides. This is inconsistent with the rest of the namespace and clutters the code. The wanted result is the short type name, with parsing behaviour exactly as it is now.

The generic tunable's TryParse calls this.Member.Dictionary.TryTo(text, this.DefaultValue). It stores the outcome in a LORVIVIO.Editor.TryResult<T>, then copies Value into the out parameter and returns Success. The Int32 tunable does the same with TryTo<UInt32>(text, 0). It then applies an unchecked cast of the value to Int32. Neither file imports LORVIVIO.Editor, so the namespace is spelled out at each use. I can add a using LORVIVIO.Editor directive and shorten the declarations. A var would also work, but it hides the result type, so I keep the type explicit.

This is purely cosmetic. The TryTo calls, the default values, the unchecked cast and the Success return stay the same. One thing I still need to check is whether importing LORVIVIO.Editor brings in a type name that clashes with something these files already use, since that would make a reference ambiguous. No new test is needed. A clean build plus the existing parse tests for signed and unsigned values should confirm that nothing changed.